Seven UI test classes, including MailTests, EditorTests, StartScreenTests, TrainingTests, ProfileTests, ClubTests and CareerTests, each keep an identical private copy of the same recursive helper that walks a visual element and all its descendants. This duplication should go, with one shared walk used everywhere, so fixes and behaviour stay in sync.

Right now each of these test classes declares its own static All(VisualElement), which yields the element and then recurses through hierarchy children, using hierarchy.childCount and the hierarchy indexer. The copies differ only in the loop variable name (x or c), so behaviour is the same everywhere. They serve Screen and Text in MailTests, Named in TrainingTests, Texts in ProfileTests and ClubTests, Clubs in CareerTests, and so on. Keeping seven copies invites drift, for example if someone switches one of them to contentContainer children.

I am putting a single public static class next to GameFixture in the tests namespace, with All as a static method. Each test file then imports it with a using static directive. That way every call site keeps calling plain All(...) unchanged, and I avoid a base class, though one would work alongside the primary constructors and alongside ClubTests implementing IDisposable. The walk must keep pre-order tree order and include the root itself. No new test is needed, because the existing tests exercise it.